The managed closed-slot feature cannot configure or inspect several settings that the arc, circle and cylinder wrappers are getting. Callers need to read and set the desired computation technique, the geometry the slot must be solved as, whether the slot is a hole or a pin, and the nominal projection plane. All of these should behave sensibly when no native object exists. The slot should also allocate, free and name itself the same way as the sibling features, so that native lifetime and the display string stay consistent across the feature family.

Right now the closed-slot wrapper gets its native object from CGDTClosedSlotImpl.Create() and passes it to SetSimpleClosedSlot inside a try/catch that calls Dispose(true) on failure. ToString reads IDS_CLOSEDSLOT from MidaVex.GdtAnalysis.Properties.Resources. Dispose_True_CompleteCase forwards to Dispose_True_NonObservingCase. Nothing on the managed side exposes the evaluation technique, the required solved-as geometry, the inner/outer flag or the nominal projection plane, even though the native CGDTClosedSlot holds all of them. The sibling wrappers for arc and circle are gaining these members, so the slot is the gap.

For the properties I will copy the pattern the arc and circle use. DesiredComputationTechnique casts the native EvalTech int to GdtClosedSlotEvalTech. RequiredSolvedAs maps to GdtFeatureSolvedAs. IsInner passes the native bool through and marshals the getter as a VariantBool. The projection plane is not a property: it is a GetNomProjectionPlane and SetNomProjectionPlane pair, because it copies a six-double array into and out of a Geometry.GeoPlane through XYZIJK and X/Y/Z/I/J/K. Every accessor guards against m_pCGDTClosedSlot being null. Getters then return defaults: LeastSquares, NotSolved, true, and a zero plane built from a fresh double[6]. Setters do nothing. A null plane passed to the setter writes six zeros and does not throw.

The null guards matter because of how construction changes. The circle and arc wrappers allocate a raw block with Module1.@new, construct in place, and free it with Module1.delete if construction throws. If the allocator returns null they leave the native pointer null and do not throw. I want the slot to work the same way. I will allocate 912 bytes, call Module1.ConstructClosedSlot only when the block is non-null, and track an initialized flag so that a throwing constructor frees the block in the finally. I keep the outer try/catch with Dispose(true) for the case where SetSimpleClosedSlot itself fails. I could keep the factory call and only add properties, but then the slot would be the one feature whose allocation and release path differ from its siblings. Freeing by explicit size would also mean nothing unless it matches how the block was obtained.

That size has to agree in two places. Dispose_True_CompleteCase already delegates to Dispose_True_NonObservingCase, and that method is where the 912-byte block must go back. I will write it as a private method that calls Module1.ReleaseObject with the pointer and 912, then sets the pointer to null so a second dispose does nothing. I will note beside both literals that they change together, as the cylinder and circle code already do. I still need to check that ReleaseObject destroys the object as well as freeing the memory, and that no other path frees the slot a second time.

ToString should go through Module1.ResourceString("IDS_CLOSEDSLOT"), as the arc's ToString does. That keeps every feature on one lookup. It probably lets the separate Properties.Resources entry be dropped later, but I need to check for other readers of it first.

Tests should cover several things. Each new property should round-trip on a normally constructed slot. The projection plane should round-trip all six components, and a null setter argument should give an all-zero plane. With a null native pointer, which is hard to force but can be reached by disposing first, the getters should return LeastSquares, NotSolved, true and a zero plane, and the setters should not throw. Disposing twice must be harmless. ToString should still return the same slot name.